In the hero script, the method that finds the closest "bottom" object to the right of the hero keeps its running best distance in a variable named distanceDeta. That name is unclear and slows down anyone reading the search. It should have a descriptive name, and behaviour should stay exactly as it is.

The method starts from the hero's position and collects every object tagged "Background". For each one it looks for children named "bottom" whose x is greater than the hero's x. It keeps the candidate with the smallest positive gap, seeded at 1000F, and copies that object's x into position.x. The variable that holds the best gap so far is called distanceDeta. The name reads as a misspelled "delta" and does not say that it tracks the nearest distance found. I am renaming it to nearestDistance, which says what it is.

This is a local rename only. The initial value of 1000F, the comparison distance > 0 && distance < nearestDistance, and the update all stay the same. No other logic needs to change, since the variable is local to this method. A test, if one is added, should check that with several bottoms ahead of the hero, the closest one's x is chosen. It should also check that when none lies within 1000 units, position.x stays at the hero's own x.